The public setter helpers in UberStrike.Realtime.UnitySdk that write values into an operation parameter dictionary take a plain object and give no hint of what type each value must be. Callers should be able to see the expected type for each helper from IntelliSense without reading the implementation.

Each of SetInstanceID, SetMethodId and SetBytes takes an object value and hands it to the generic SetArg<T>. SetArg casts the value to T and stores it in the dictionary under the parameter key, converted to a byte. The instance id is cast to int, the method id to byte, and the payload to byte[]. Because the signatures say only object, a caller has no way to know from the signature that passing an Int32 as the method id, say, will fail at the cast. I am adding XML doc summaries that name the stored field and its required type. That is the lightest fix, and it leaves behaviour unchanged.

I could instead switch the parameters to strongly typed arguments. That would change the public API, and callers that hold boxed values would probably need edits. That belongs in a separate change, not a documentation pass. Since nothing runs differently, no test is needed. The summaries just have to match the type each SetArg call uses.